The DZO rating helper's Read, Merge and Calculate methods currently throw NotImplementedException. Users can't see, save or auto-calculate DZO rating values. Stored values should be readable and mergeable per DZO, indicator and period, limited to the user's ACL. Indicator values should also be calculable from pivot measures over wells' facts.

All three DZO rating helper methods throw NotImplementedException, so nothing can reach stored ratings. That needs two entities, CRS_dzo_rating and CRS_dzo_rating_param, and the helper queries them through LINQ once the context exposes them. The smallest change in this file is two ITable properties next to the other CRS_ tables, using the same GetTable pattern. The mapping classes live in their own files. The helper then goes through db.CRS_dzo_rating for Read and Merge, and db.CRS_dzo_rating_param for Calculate. It could call GetTable<T>() inline instead, but that would not match how the context already exposes its tables.

Merge uses InsertOrReplace on the composite key of DZO, param and period, so table mapping has to agree with that key. Read and Merge filter by the user's ACL on uidDzo. Calculate treats dateTo as inclusive and returns nothing when the user isn't allowed that DZO. Tests should check that a second Merge on the same key replaces the value, and that DZOs outside the ACL are hidden. The real table names in the database probably still need a look.